The sales quality screens set field lock states using the control library's older edit-mode names: ReadOnly, Browse, Edit and Modify. We are moving to the library's current pair of edit modes, one for locked and one for editable. The validation types change the same way, so Text and Num are replaced. These screens should all use the current names. Each screen must keep its existing rules. On this form, the seven detail fields stay locked. The development-support note and the sales-commit flag open only when the finish status is "10". Users should see no change in behaviour.

Right now the status-change handler does two things. First, it locks seven detail fields: txtVtaskbill, numNdefinite, txtVdefinitememo, dtcDdefinite, txtVsuggestmemo, txtVreviewmemo and txtVreviewperson. It does this by setting each one to ControlEditMode.ReadOnly. Second, it looks at cobVfinishstateValue. If the value is exactly "10", it sets txtVsupportdevelopmentmemo and cbVsalcommitflag to ControlEditMode.Edit. Otherwise it sets them back to ReadOnly. Then it returns true.

The need comes from the SOLRIFEN control library. We are moving these forms to its current set of edit modes, and the old member names no longer fit. Other screens in the module use Browse or ReadOnly with Modify for the same purpose that this form uses ReadOnly and Edit. So I am collapsing both pairs into one pair: NoEdit for locked and AnyEdit for editable. The designer-generated search controls also need new names. Their edit mode moves to AnyEdit, and their validation moves from Text and Num to DefaultValidate and NumberValidate. A few using directives that are now unused can be dropped too.

I could keep a local alias or a mapping helper that translates the old names. I am not doing that because it would leave two vocabularies in the codebase. It would also hide whether ReadOnly and Browse ever really behaved differently. I am not certain the old library treated them the same, so that still needs a look before I assume one target fits both. Mapping Edit and Modify straight onto AnyEdit is the plain reading of what these handlers intend. I am keeping the string comparison against "10" exactly as it is. An empty selection and any other status still fall into the else branch, and the field locks are still applied in full on every call.

Beyond this file, every form and designer file that still names the old members has to be updated, including ones I have not opened yet. A search for the old names across the project should catch them. A test should pin down the behaviour. With status "10", the two fields should be AnyEdit and the seven fields should be NoEdit. With an empty value or any other status such as "05" or "20", all nine fields should be NoEdit. The handler should return true in every case.